Tidy up the LoadTexture helper without changing its behaviour. Two places cast the result of fetching a MeshRenderer to Renderer, which is already implied. SaveTextureToLocal keeps the PNG bytes in a temporary it uses only once. Both are noise that makes this small utility harder to read.

In two methods of LoadTexture, the code fetches the MeshRenderer with obj.GetComponent<MeshRenderer>() and then casts the result to Renderer before assigning it to a Renderer variable. MeshRenderer derives from Renderer, so the implicit upcast already does this and the cast adds nothing. SaveTextureToLocal puts texture.EncodeToPNG() into a local _bytes, used nowhere else, and then hands it to File.WriteAllBytes. I want to drop the redundant casts and pass the encoded bytes straight to WriteAllBytes.

None of this should change behaviour. The upcast is identical at runtime, and a missing component still yields null in both forms. Inlining EncodeToPNG keeps the same order: encode, write, then the Debug.Log line. I'm leaving the variable types and the surrounding material and texture calls alone. This cleanup needs no new tests. The only thing worth checking is that saving still writes the PNG to the given path and logs it.